A tidy-up of the main window code. Two dialog-opening handlers assign the dialog's owner through a redundant cast of the window to itself. The helper that updates a row's heart-rate zone has a misspelled name, "Zond" instead of "Zone", and the same misspelling appears in a comment that refers to it. That helper also copies a column into a throwaway local before using it. In a related file, custom attributes are read into a discard and never used. Behaviour must not change. The code should just read more clearly and be easier to search.

Today the course-save handler and `btnAnalysis_Click` set `win.Owner = (Window)this`. The class is already a window, so the cast does nothing, and a plain `this` says the same thing. `Refresh_HR_Zond_DataGrid` puts `col_HR_Zone2` into a local of type `DataGridTemplateColumn` and calls `GetCellContent(item)` on it. Then it sets `item.vHR_Zone = idx` and calls `RefreshDataGrid()`. The local serves no purpose. I'll call `GetCellContent` on the field directly and keep the call, because it may matter for realizing the cell. I won't drop it just because its return value is ignored.

The method is private, so renaming it to `Refresh_HR_Zone_DataGrid` only affects this class. Two places mention the name: the `Dispatcher.Invoke` callback that calls it, and the comment near the `isBusy` guard that says where `isBusy` gets cleared. Both need the new spelling so a search finds every reference. I should still grep for the old name elsewhere, for example in XAML or reflection-based calls, before trusting that the rename is complete. I'm changing the name only. The comment says `isBusy` is cleared only in this helper, and I'm not verifying or changing that logic in this cleanup.

In the property-copying helper in the other file, the two `GetCustomAttributes(false)` results go straight to discards. The calls only fetch metadata, and removing them leaves the property loop alone.

No new tests are really needed. Changing a heart-rate zone in the grid should still update the row and move focus to the filename column. Both dialogs should still open with this window as their owner.